The stage-completion triggers still depend on the Boo runtime library only to build the "SavedLevel" key and a log line. That dependency should go. Saved progress keys must stay exactly as they are, so existing player saves still unlock the right next stage.

When the player finishes a stage, callguitextre writes the stage's own number under a key made of "SavedLevel" plus sayi. The menu then opens stage sayi+1 when that key holds sayi. The key is currently built through RuntimeServices.op_Addition from Boo.Lang.Runtime. That ties this MonoBehaviour to a Boo assembly for nothing more than string concatenation. I plan to use plain C# string concatenation, which gives the same key text for an int sayi. I also drop the using directive. The value written, the WaitForSeconds delay and the timeScale reset stay as they are.

callguitexture2 needs the same treatment, including its Debug.Log line. Other scripts probably still import Boo.Lang.Runtime, so I need to search the project before removing the assembly. A test should check that finishing a stage with a given sayi still writes "SavedLevel" followed by that number, holding that number. For example, 15 should write SavedLevel15 with the value 15.